Two workflows have no automated coverage. At day-end settlement, the off-balance-sheet report (the "表外" ledger, printed from the second tab of the settlement editor) is never printed or checked. In the share-capital bonus workflow, nothing exercises the posting made for a founding member (发起人) on the later tab. Either could break silently. Please extend the existing tests so each path runs end to end. The off-balance-sheet printout must show the recorded entry and correct totals. The founder posting must land in the journal with the entered amount.

The day-settle test today books two transactions, opens "业务笔数", and drives the DaySettleEditor141125 form. It reads lblResult, switches xTabControl1 to tab 0 and clicks printNorm. Inside the Modals scope it then checks three things: the success message, the "贷方总额错误" warning, and a DaySettlePage text containing "120" and "1/4". The second tab and its PrintOut button are never touched. The out_table data that feeds that report is never seeded, so the off-balance-sheet page could render blank or with wrong sums and nothing would notice.

To cover it, I seed one out_table row before opening the form. It has second_subject_id 24, name '表外应收利息', borrow 8.8, lend 0, and create_oper_date at day plus 11 hours so it falls inside the settlement day. Inside the same driver callback, after the normal print, I select tab index 1 and click PrintOut. The assertion should require a single modal text that contains "DaySettleOutPage", the subject name, "lendSum=0" and "8.8". Requiring all four in one text pins the right page, the row and the lend total, not just that something printed. Reusing the existing driver and Modals scope is simpler than adding a separate test, because a settlement for the day already has to run first. I should confirm how the print path reports its page text under the harness. The existing DaySettlePage assertion suggests it surfaces as a modal, but that is probably worth checking for the out page too.

The share-capital test inserts a share_capital row for a generated person, then works through the grid on the form. It clicks xButton3 and asserts that subject 215's lend sum equals the computed Pay. The founder tab, tabPage5, is never visited. For that tab's combo to list the person, they likely have to exist as an associator with is_initiator set. So I insert an associator row using the person id as both personal_id and code, with name '发起人' and is_initiator 1. Without it, setting xComboBox1.SelectedValue would quietly select nothing. I still need to confirm the combo is value-bound on personal_id.

Then, before closing the form, I switch to tabPage5, pick the person, set xDecimalBox5 to 20 and click xButton5. After close, the check is that the SUM(lend) in journal_account for second_subject_id 85, with extend equal to the person, is exactly 20. Keying on extend rather than summing the whole subject isolates this run from other data. Existing Ok modal handling should absorb any confirmation dialog.

The pay assertion on subject 215 stays as it is. Ordering matters: the founder posting happens after the dividend extraction, so the 215 total should be unaffected. Keeping both assertions guards against the founder action touching the wrong subject. No product code changes here; this is coverage only.